The device's pending command queue, OrderList, is filled from more than one thread. When a flow is downloaded or the safety-protection parameters are sent while the send thread is pulling commands off the same list, entries can be lost or the list can be corrupted. Adding commands needs to be coordinated with the sender so that every queued command reliably reaches the device.

OrderList is a plain public List<object[]>. The flow-download path appends an 0xA0 entry carrying the control type, channel bytes and the serialized flow string. SendSafeProtectParams appends an 0x10 entry with the JSON payload. Neither append takes any lock. List<T> is not thread-safe, and the send thread probably takes the head item and removes it while a UI or worker thread appends. That race can drop a command, throw during a resize, or leave Count inconsistent. The simplest fix that fits the existing code is to wrap each Add in lock(OrderList). I'm not switching to a ConcurrentQueue because OrderList is public and probably indexed or removed by position elsewhere, so changing its type would ripple through other code.

The lock only helps if every reader and writer uses the same monitor. I still need to check that the sender's peek-and-remove runs under lock(OrderList) as a single step, and that no other code calls Add, Clear or Insert on it without the lock. I'll document this rule on the field so future callers follow it. The RealtimeInfoList.Add call next to the flow download may have the same problem, but I'm leaving it for now. A useful test would run SendSafeProtectParams from many threads while a consumer drains the list, then assert that every command arrives exactly once and nothing throws.